When contacts are loaded from the BlackBerry device and a new one is then added, the new contact is numbered from 1 whatever ids were already loaded. It can therefore collide with an existing contact's id. A newly added contact should always get an id no loaded contact already uses.

Add() gives each new Contact the id ++maxId. The comment there admits that OnLoad never raises maxId from the records it reads. So after a load, maxId still sits at its starting value, and the first added contact gets 1. That duplicates any loaded contact with id 1, and later adds keep colliding as they count upward. The fix belongs in OnLoad's per-item loop. Right after item.AcceptChanges(), I raise maxId to Math.Max(maxId, item.Id). That way the next ++maxId lands above the highest loaded id.

Tracking the maximum during the loop costs nothing extra. Recomputing it by scanning the list inside Add() would work but repeats work on every add. Gaps in loaded ids are left alone; I only need to be above the top. Whether maxId is reset before a reload is worth a look. I also update the comment in Add(). A test should load contacts with ids such as 3 and 7, call Add(), and expect id 8.